CheckWasSubscriptionEverAssigned returns false for a member whose subscription has expired or has not started yet. That contradicts what the name promises. It should report true whenever the member has ever had that subscription, whatever its dates. Callers need to tell "never had it" apart from "had it but not active today."

Right now CheckWasSubscriptionEverAssigned walks the STMEMBERPAY rows in Dataset() and matches on member_id and sub_id. It also requires sub_begin.Date to be on or before ConnectedUser.Today, and sub_end to be null or on or after today. Its doc comment says outright that it reuses HasActiveSubscription's active-today test. So it is really a second "active now" check, and it answers the question in its name wrongly for any past or future-dated assignment. The fix is to drop the date clause and keep only the member and subscription match, then update the summary to say any loaded row counts regardless of dates.

I am not adding an alternative date filter such as "begin <= today" only. Future-dated assignments are still assignments, and HasActiveSubscription already covers the active case.

The result now depends entirely on which rows are loaded into the dataset. The comment should say "loaded" for that reason. Callers probably still need a look to confirm none of them relied on the old active-only behaviour.

A test should have one row that ended yesterday, one that begins tomorrow, and one with a null sub_end, and expect true for each. It should also expect false when there is no row for that member_id and sub_id pair.